In standalone mode, AbstractControl never creates its host control, so disposing such a control throws a null reference exception. Disposing should work in standalone mode: tear down quietly and still raise the Disposed event. The constructor comment should also list Dispose among the members that tolerate a missing host.

The constructor returns early when RuntimeHelper.WindowsSystem is Standalone, so windowsUserControl stays null. Dispose(bool) calls this.WindowsUserControl.Dispose() unconditionally, which throws before the Disposed event can fire. The constructor comment already warns that only IsDisposed, Invalidate() and the Text getter allow for a missing host. Dispose is an obvious member to add to that group, because callers dispose controls routinely and should not need to know which mode they are in.

The smallest fix is a null-conditional call on WindowsUserControl. The rest of the method stays as it is: it returns when nothing is subscribed to Disposed and raises the event otherwise. Wrapping the whole body in a host check would wrongly skip the event, and that event is probably what cleanup hooks rely on. I also update the comment so it lists Dispose. A test should construct a control in standalone mode, subscribe to Disposed, dispose it, and check that nothing throws and the event fires.